On the contact status page, saving an existing status or archiving one acts on whatever ID the request sends. Nothing confirms that the status belongs to the signed-in user's company and branch. A user can therefore rename or archive another company's statuses. Editing and archiving should only work for statuses the user can already see in their own list. Other requests should be refused.

When ContactStatus_ID is not "0", the save action builds an Adv_ContactStatus from the posted values and calls UpdateAdv_ContactStatus straight away. The archive action does the same with UpdateAdv_ContactStatus_Archive for any ID it receives. Only the insert path sets ContactStatus_Company_Ref from companyID. Updates and archives never compare the record with the caller's company or branch. I'll add a private helper, OwnsContactStatus. It reads BranchID and CompanyID from the decrypted "Solmedex" cookie and walks Adv_ContactStatus.SelectAllAdv_ContactStatus(companyID, branchID) looking for the ID. Both actions call it before updating and throw UnauthorizedAccessException if the ID is not found. Both calls sit inside the existing try blocks, so a refusal probably goes down the same error path the actions already have. The archive action still redirects to /Branch/ContactStatus.

I'm reusing the list query rather than adding a lookup by ID plus company in the data layer. That keeps the change to this file, and "owned" then means the same thing as "appears in the user's list". The linear scan is fine for a short per-company list. If the cookie is missing or empty, both IDs stay 0, the list is probably empty, and the request is refused. I still need to check whether SelectAllAdv_ContactStatus leaves out archived rows. If it does, archived statuses can no longer be edited. Tests should show that updating and archiving your own status still work. They should also show that the same requests with another company's ID change nothing, and that creating with ID "0" is not affected.